In the reset-points path of the Dal layer, the local holding the decrypted wallet data is spelled `tempAESEncryptHelperReuslt`. It is used in many places: the China and Abroad branches, the re-encryption step and the reset log record. The typo makes the code harder to read and to search, and it stands out among the naming cleanups going on in neighbouring Dal classes. I want it spelled correctly everywhere in that method. Nothing the method computes, stores or logs should change.

The method decrypts the device's `WalletEncryptedDatas` with `PublicMlbDeviceFinalPointsTimeAesHelper.MlbAesEcbDecryptDatas` using `PaddingMode.None`. It wraps the result in an `MLBDeviceFactoryWalletEncryptedDatasJsonInfo` and keeps it in a local spelled `tempAESEncryptHelperReuslt`. That local is read all through the rest of the method. The `deviceFactory.AreaCodeType` switch adds the request's deltas to its `FinalChinaTimes`, `FinalPoints` or `FinalAbroadTimes`. Its `DeviceId` and `RechargeTimesString` are joined with the recomputed hex fields before re-encryption. Its original values go into `OriginalFinalChinaTimes`, `OriginalFinalPoints` and `OriginalFinalAbroadTimes` on the log record.

The only problem is the spelling of the identifier, "Reuslt" for "Result". It is a purely cosmetic defect, but it repeats across roughly a dozen references, so anyone grepping for "Result" misses it. The surrounding Dal classes are getting the same kind of treatment. Names like `legalisCheck`, `func`, `devFacInfo` and `wheres` are being replaced with names that say what the value is. This local fits that effort.

I will rename it in place to `tempAESEncryptHelperResult` and leave everything else alone. I could go further and pick a more descriptive name such as `walletData`, which would match the style of `factoryInfo` or `query` elsewhere. But the rest of this method uses the `temp…` prefix (`tempAuthorizationType`, `tempDeductionType`, `tempHexEnCodeDatas`, `tempMLBDeviceResetPointsLogInfo`). Fixing only the typo keeps the method internally consistent and makes the change trivially reviewable. A larger rename or restructuring belongs in its own change if anyone wants it.

This is a local variable, so nothing outside the method can reference it, and no other file needs to change for this. The rename has to cover every use, though. That means the declaration, both arithmetic lines in the China case, the Abroad case, the `tempHexEnCodeDatas` concatenation, and all six references in the three null-conditional initialisers of the log object. If one is missed, the build fails rather than misbehaving silently, which is a helpful guard. The `== null` checks in those initialisers look redundant, because the value comes straight from a `new` expression. Removing them is a behavioural-looking edit I don't want mixed into a rename, so I keep them exactly as they are.

Behaviour should be byte-for-byte identical. The computed times and points are the same. The hex string passed to `MlbAesEcbEncryptDatas` is the same, as is the set of properties marked modified on `resetZero_MLBFinalPointsTimesInfo`. The log text is also unaffected. `Log4netHelper.Info` serialises `tempMLBDeviceResetPointsLogInfo`, whose property names don't depend on this local's name, and the format string with `jsonModel.DeviceId` stays as it is.

For verification, the main check is that the project compiles, since that proves every reference was updated. A regression test around this reset path should pin down a few things. For a China device and an Abroad device with known encrypted wallet data and known deltas, the stored `FinalChinaTimes`, `FinalPoints`, `FinalAbroadTimes` and `WalletEncryptedDatas` should match what the code produced before. The `Original…` fields on the log record should equal the decrypted pre-change values. If such tests already exist, running them unchanged is enough.